The string parsing helpers misbehave on ordinary input. Splitting a field that runs to the end of the range, with no separator or trailing space, gives an empty token or reads past the range. A lone "0" at the end breaks hex parsing. Float parsing counts every character after the decimal point, so suffixes like "f" and exponents like "1.5e3" give wrong values. Single-line comments in files with Unix line endings never end, swallowing the rest of the file. All four should parse these inputs correctly.

In Substring, the loop scans from the first non-space character for the separator or whitespace and records where the token stops. iSubEnd starts out equal to iSubBegin, so if the scan reaches iEnd without a hit, the token comes back empty. The check that follows then indexes p[iSubEnd], which is p[iEnd] when the range holds only spaces. That reads past the intended range, or throws when iEnd is the string length. The fix is to start iSubEnd at iEnd, so "no terminator found" means "token runs to the end", and to test iSubEnd against iEnd before indexing. The follow-on loop that searches for the separator already stops at iEnd, so it simply does nothing in that case. SubstringSafe has the same structure and the same flaw, and it gets the same two changes. The quote-tracking logic in between stays as it is.

In the unsigned parser, the "0x" check reads p[i + 1] without checking that i + 1 is still inside the range. A value of "0" at the end of the input therefore reads a character that is not part of the token. A bounds check before that read is enough. I am leaving the rest of that function alone.

ToFloat is the bigger change. It accumulates every non-point character as a digit via p[i] - '0', and nPointLength probably records how many characters follow the point. Any trailing non-digit therefore corrupts both the mantissa and the scale. I want parsing to stop at the first non-digit. If we are already past the point, I reduce nPointLength by the characters that will not be consumed (iEnd - i), so that only real fractional digits count. If that character is 'e' or 'E' and something follows, I read the exponent with ToInt, skipping an explicit '+' because ToInt probably handles '-' itself but I should confirm it accepts a leading '+' or not. I subtract the exponent from nPointLength. A negative nPointLength then means the value must be scaled up, which needs a second loop that multiplies by 10. I could have built a power-of-ten factor, but keeping the existing divide-by-ten style is consistent and clear. The doc comment must describe the new behaviour.

Edge cases to keep in mind: "1e5" with no point (nPointLength goes from 0 to -5), "2.5E-2" (a negative exponent adds to the divisor count), "1.e3", a bare "1.5f" suffix, and an 'e' as the last character, which the iExp < iEnd guard treats as plain termination.

The comment stripper only ends a one-line comment on '\r', so with '\n'-only line endings the comment never ends. It should end on either character, and it should swallow a following '\n' only when the current character is '\r'. Otherwise "\n\n" would lose a line. Tests should cover each of these cases: tokens ending at iEnd, all-space ranges, trailing "0" in hex, the float inputs above, and comments under both LF and CRLF endings.